When the turntable screen opens before any turntable data is cached, it asks for a refresh and then waits. When the data arrives, the screen never updates, so the remaining spin count stays stale or empty. The screen should pick up freshly loaded data and show the current surplus count.

Today OnEnable hides chooseImg. If TurntableDataManager has no cached data, it requests a refresh and skips rendering. The manager then emits LOAD_TURNTABLE_DATA_SUCCESS with the response. But nothing on this screen listens for that event, and OnLoadTurntableDataSuccess is an empty stub, so the answer is lost. I'll subscribe in OnEnable, before the refresh could possibly answer, and unsubscribe in OnDisable. Pairing the two keeps a hidden or destroyed panel from receiving callbacks and stops repeated openings from stacking duplicate listeners. Subscribing in Start would miss reopenings.

The handler stores the payload in _turntableData and writes surplus_count into surplusCountText. The `EventDef = Enum.EventDef` alias is redundant with `using Enum`, so I'm dropping it. A test should check that opening the screen with an empty cache and then emitting the event updates the count. It should also check that emitting after disable does nothing.